The UI tests can only confirm which dialog opened, not what it showed. For example, they check that the About dialog appears but cannot confirm it displays the right version text, such as "Version 1.0.0". The tests should be able to check the label text shown in dialogs, so that wrong or missing text gets caught.

The test harness wrapping MainFrm intercepts dialogs as they open. It records each dialog in Messages, and for every TextBox among the dialog's Controls it fills in Answer. It then sets DialogResult to OK or Cancel depending on Accept. Label text is never looked at, so a test of the About box can only check that "AboutFrm" shows up in Messages, not what the form actually says.

I'll collect label text into a new public Labels list, alongside Messages. This happens in the same loop over dialog.Controls that already handles text boxes. A flat list is enough for the About test, which wants an Assert.Contains on "Version 1.0.0". The loop only walks top-level controls, so labels nested inside panels or group boxes won't be picked up; I need to check how AboutFrm lays out its labels. Labels from every dialog opened during a test go into the same list. Tests should therefore use Contains rather than exact equality.